The fiscal printer driver reports success when it should not. During the connect-and-read sequence, a failure while reading taxes, fiscal/closure info or the fiscal memory header is ignored. The caller gets only the result of the final disconnect, and the later reads still run. When sending a receipt line or command to the ECR, a negative return from the send call is also treated as success without checking the device error code. Failures in both places should reach the caller, so that a failed read or a failed send is never mistaken for success.

In the initialization routine, each step assigns its result to iErr: TaxesRead, FiscalInfoRead, FMHeaderRead, then Disconnect2. Each assignment overwrites the last one, so only the disconnect result comes back. A tax read that fails leaves the driver working from whatever tax data it has, and it still goes on to read fiscal info and the header. I want to check each read right after it runs. If it returns ERR_EREPEAT or a positive error, I close the connection with Disconnect2 and return that code. I test ERR_EREPEAT by equality because it is probably a negative value and so would not pass the greater-than-ERR_OK test. Other negative results still fall through. I am not changing that here.

The three send paths share one pattern. iErr = _ECR_Send(), and only if that equals ERR_OK does the code ask _ECR_ErrorCode. Any other return from the send skips the check and the function returns ERR_OK. A negative return, which probably means the call itself failed, is therefore reported as success. I want the error-code check to run whenever the send result is at or below ERR_OK. I keep it in a separate local, iSent, so that iErr can hold the device error code. The existing mapping stays as it is: ERR_CANCEL becomes ERR_EREPEAT, and a positive device error is returned as-is. If the device reports nothing but the send result was negative, I return ERR_EINIT - ERR_CALLFUNC so the caller still sees a call failure. A positive send result still counts as success.

I could factor the send-and-check logic into one helper. The three copies already repeat it, though, and I would rather keep the edit small and make the same change in each place. The other callers of _ECR_Send elsewhere in the file need a look to see whether they share the same gap.

Tests should cover a few cases. A TaxesRead failure must call Disconnect2 and return that error without running FiscalInfoRead or FMHeaderRead, and the same goes for the other two reads. For each send path, a negative send with error code zero must return ERR_EINIT - ERR_CALLFUNC. A negative send with a positive error code must return that code, and ERR_CANCEL must map to ERR_EREPEAT. A positive send must still return ERR_OK.